The stored-token class only works for Yandex Disk. It is internal and always reads and writes its token under the registry key SOFTWARE\TALRETEC\Shared\Storage\YandexDisk. The Dropbox integration and the test projects need the same encrypted token storage, kept under their own service key. Yandex Disk callers must keep their current behavior unchanged.

Right now Token is internal, and its registry location is fixed by two constants. RegistryPath_YandexDisk is the Storage path plus "\YandexDisk", and RegistryName_YandexDisk is "YandexDisk". The constructor takes no arguments and only clears IsRevoke. Nothing else can store a token under a different service key, and code in another assembly cannot use the class at all. Tests need to run new Token { AccessToken = ... }.SetToken() directly, and the Dropbox side expects Storage\Dropbox.

I'll make the class public and give the constructor an optional serviceName that defaults to "YandexDisk". Existing `new Token()` calls then still land on the same key with no edits. I'll turn the two constants into readonly fields set in the constructor, with the path built as RegistryPath_Storage + "\" + serviceName. I'll keep the field names so the read, write and delete code further down doesn't need touching, even though the names are now misleading. This file no longer uses Talretec.Win32, so that using goes. The new Util presumably covers the window-handle need with its own wrapper type; that needs a look. Tests should confirm two things: a token written with the default lands under Storage\YandexDisk, and one written with "Dropbox" goes under Storage\Dropbox without touching the Yandex key.